The I2C simulation code, and a graphing helper next to it, is full of explicit casts that do nothing: values are cast to a type they would already be converted to. This clutters the bit-manipulation logic and makes it harder to read. I'd like these redundant casts removed with no change in behaviour.

In GenerateSimulatedData, existingData is a byte, and it is cast to int before being combined with mask, and again before being OR'd with GenerateI2c(). C# already promotes a byte to int in bitwise operations, so the inner (int) casts add nothing. The outer (byte) cast is different. The result of & or | is an int, so narrowing it back into the ref byte parameter still needs an explicit cast, and that one stays. The loop that copies temp into i2cData casts each element to int. That cast is only redundant if temp's element type widens implicitly to int, which is probably the case, and the compiler will confirm it.

The same cleanup applies in the graph code. An int height already converts to double in graphBottomY, and the constant 255 fits byte, so c2.A needs no cast. Nothing here should change the values produced. A test only needs to confirm that the simulated byte still keeps the non-I2C bits under mask and ORs in the generated SDA/SCL value exactly as before.